Tests that drive astro.exe from its working folder depend on whatever tables earlier tests in the same run have already loaded, so they don't see the program as it is at a fresh start. Each such test should begin with nothing read yet, so its results don't depend on test order.

The setup saves every static field it walks, cloning arrays, before it sets Environment.CurrentDirectory to Output and copies the per-user files in place. It doesn't touch the fields' values, though. Any table that another test has already loaded keeps its "loaded" flag set, so the code under test skips reading DAL/ and the help file and uses stale data. That makes the result depend on which tests ran first. The restore from the saved values probably covers cleanup afterward, but it doesn't give a clean start.

I want to clear the flags using the same saved.Keys set and not list them by hand, so new tables get covered automatically. The convention seems to be a bool whose name ends in "Loaded". Some of these flags sit directly on static fields. Others live inside struct-typed static fields. A struct is boxed by GetValue, so I have to set the flag on the boxed copy and write it back with SetValue, or the change is lost. A test should show that a table loaded earlier gets read again from the working folder.